Keyboard shortcuts that a screen's description binds to its controls do nothing. Only the hard-coded keys press buttons on the active smart part, and every other key is ignored. Those keys should press the bound control on the screen shown, so that the documented shortcuts actually work.

HandleShourtcut looks at the active smart part and switches on keyCode. Each explicit case finds and clicks a matching button. The default branch just breaks, so any other key returns false even when a shortcut is registered for that screen. The registrations are already kept in _registeredShourtcutforSteps, keyed first by smart part name and then by key code. Nothing reads that table for keys that fall through the switch. That is the gap.

I'll fill the default branch by looking up mainSmartPart.Name and then keyCode in that table. If both are present, I set button, and the existing code after the switch clicks it and returns true. Both ContainsKey checks matter: a screen with no registrations, or an unregistered key, must leave button null and return false, as it does today. Keys that hit an explicit case never reach the table, so those cases keep taking priority. The summary comment changes to say that a key with no button there, or a step that is not on screen, returns false. A test should sign in, reach a screen with a registered key, send that key and check that the bound control is pressed. It should also check that an unbound key returns false.